Paging through the subspecies list can show rows in an unpredictable order: the same record may appear on two pages while another is never shown. Pages should follow subspecies name order consistently. Separately, when a database error happens while creating a subspecies, callers currently get a generic "Erro ao tentar criar Evento" wrapper. Callers need the database error itself so they can react to specific Postgres failures.

The paged listing query builds a CTE in which each row gets a ROW_NUMBER() OVER(ORDER BY subs."Name" ASC) as Number. TotalRows is taken from the highest Number. The outer SELECT then applies LIMIT @limit OFFSET @offset without its own ORDER BY. The window ordering decides the numbering but not the order in which Postgres returns rows, so LIMIT/OFFSET slices an unordered set. Pages can overlap or skip rows. I will add ORDER BY Number just before the LIMIT. Number already follows name order, so ordering by it keeps the sequence the numbering describes, and I won't need to repeat the name ordering outside the CTE. The comment that says the numbering is only for TotalRows also needs updating. If names tie, ROW_NUMBER still gives distinct numbers, but which tied row gets which number is probably not stable from one run to the next. A test should read consecutive pages over data with more rows than the limit and check they are disjoint, complete and in name order.

In the two create paths, the catch blocks roll back the transaction and then wrap every exception in RepositoryException. I will rethrow PostgresException unchanged after the rollback and keep the wrapping for everything else. The rollback still runs first, so no partial subspecies remains either way. Callers that catch RepositoryException will probably need to handle PostgresException too, and I still need to check them. Tests should confirm the rollback still happens and that a Postgres error reaches the caller as its original type.